When a SimpleFin sync fails partway through, for example because of a network error, cancellation or a bad account, the sync progress dialog never finishes and stays on screen. It should always close out, whether the sync succeeds or throws, so the user isn't left with a stuck dialog.

Right now the sync method shows the progress dialog through callbacks.ShowProgressDialog and then awaits SyncAccountsAsync, calling progressDialog.Complete() only on the line after that await. If SyncAccountsAsync throws, whether from a cancelled token or from some account failing, execution skips Complete() and the dialog stays open. Whatever catch sits further out probably reports the error, but it never reaches the dialog.

I'll declare newTxns, skippedTxns and autoLinkedTxns before the call and assign them inside a try, with Complete() in a finally. That way the exception still propagates unchanged to any outer handling, and the counts are definitely assigned once control reaches the settings update. Catching here would mean duplicating error handling, so a finally fits better. Complete() needs a check to confirm it tolerates being called after a cancellation. A test should make SyncAccountsAsync throw, including with a cancelled token, and assert that the dialog is completed and the exception still surfaces.